A player on the first car, whose crate holds a single bottle, can be shown a level aim of two bottles, a target they cannot reach. The aim should never ask for more bottles than the current crate holds. The test saves also give car 1 a four-bottle crate, a state real play never reaches. They should describe real saves so the tests check what players actually see.

The level tests build their saved game from `Saved`, which gives car 1 `MAXBOTTLES` 4. The timed level 2 then shows "0/2", and the comment calls it "aim 2". That only works because the crate is bigger than car 1's crate ever is, so the tests never exercise the small-crate case. Judging by the other suites, where car 1 with one bottle gets "0/1" on level 4 and car 2 with six gets "0/2", the displayed aim is probably the level's aim capped by the crate size. I would rather make the fixtures honest than keep a fake four-bottle car 1.

So I set `MAXBOTTLES` to 1 here and expect "0/1" on the level 2 run. I also drop "aim 2" from the comment, because the level's own aim no longer appears. The other suites need the same cleanup. Tests that really need a bigger crate should switch to car 2 with six bottles instead of inflating car 1. The tests should pin down that the counter's denominator follows the crate when the crate is smaller than the aim, and the level's aim when the crate is larger.